The generator's internal 64-bit step only ever reads and rewrites the first two state words and never moves the position index, so it cycles over a tiny slice of state instead of the full generator. Its integer sample also keeps the low 32 bits of the masked value, so results can come out negative. Both paths should use the full state and yield well-distributed non-negative integers.

Today NextInnerULong computes its starstar output from s[1] and starts its step from a hard-coded index 0. It writes back only s[0] and s[1] and leaves p untouched. The other fourteen words never take part, so this path is effectively a two-word generator disconnected from the one NextULong drives. I'll make it take the exact step NextULong takes. It reads s[(p + 1) & 15], updates s[p] and the next slot, then stores the new position back into p. A separate fixed-slot variant is the wrong model here, because sharing p means the inner calls and NextULong advance one common sequence.

The integer method masks to 63 bits and loops while the value is exactly 0x7fffffffffffffff. It then casts to int, which keeps the low 32 bits and can set the sign bit. Shifting right by 32 first keeps the higher-quality upper bits, and the result lands in 0 to int.MaxValue. Tests should check three things: a fixed seed gives a deterministic sequence, interleaved calls advance the same p, and no sample is negative. Any stored expected outputs for seeded sequences will probably need regenerating.